The configuration tool cannot yet send the controller remote commands (start, stop, alarm reset, manual, automatic). It also cannot read or clear the controller's event log, or load the controller's display texts and character table. Operators need all of these from the PC instead of at the panel.

Today the Enums module holds only the configuration and calibration register addresses, such as Addr_CompanyJZ at 1133 and the BigConfig block starting at 1100. The new Comm and ZKWork code and the Command structure in Define need their own registers. These are: a register for remote-control codes 1 to 5, the event log (its count first, then 4 registers per entry, cleared by writing 0), the text strings as table indexes ending in &HFFFF, a register that erases the flash when written with 1, and the glyph area of 16 registers per character.

I am putting these in as named constants in the same module as the existing address, rather than as numbers scattered through ZKWork, so that the register map lives in one place. Each constant gets a short comment giving its encoding. The character table header at 20000 is still a literal in WriteUcode, and probably should become a constant later. A test should check that WriteFlashZK writes to Addr_FlashZK + 16·i + row, and that the string terminators land where expected.